When a validator control is taken off a BasicForm at runtime, the form apparently still counts and runs it, so Validate() can leave the form invalid because of a validator that is no longer on it. Removing a validator should drop it from form.Validators and from validation. Adding it back should make it count again.

Going by the request, BasicForm probably picks validators up when they are added to its Controls collection but does not forget them when they are removed. That would leave a stale entry in form.Validators. In the case I care about, a RequiredFieldValidator pointing at an empty "NameTextBox" would keep making form.IsValid false after the validator itself is gone. The right fix is in whatever handles control addition and removal. Handling removal the same way addition is handled should be simpler than filtering at Validate() time, but I still need to look at how the form keeps its list in sync today.

The regression test builds a form with a BasicTextBox and a RequiredFieldValidator and shows it. It then removes the validator and checks that Validators.Count is 0 and that IsValid is true after Validate(). Last, it adds the same validator back and checks the count is 1. That pins down that removal and re-adding are symmetric and that re-adding does not register the validator twice.